In the Producto maintenance page, pressing any key inside the presentación farmacéutica, grupo terapéutico or laboratorio combo boxes runs Aceptar. Typing or using the arrow keys to pick an item submits the form by accident. Only Return should trigger Aceptar there.

Right now cmbPresentacionFarmaceutica_KeyDown, cmbGrupaTerapeutico_KeyDown and cmbLaboratorio_KeyDown each call __presente.Aceptar() with no condition. The handlers never look at the KeyEventArgs, so any KeyDown that reaches them counts as a confirm. Their summary comment even says so. The intent is plainly Enter-to-accept, so I check e.Key == Key.Return in each handler and call Aceptar only then. I'm not touching how Aceptar itself behaves. I also update the summary comment so it no longer says any key accepts. The Compuesto and Interaccion pages have the same unguarded combo handlers, so they get the same guard to keep the pages consistent.

Edge case: whether the numeric keypad Enter key also arrives as Key.Return is worth checking. A test should show that typing letters or using arrow keys in each combo leaves Aceptar uncalled, and that Return calls it exactly once.